The formula classes are hard to read and maintain. In the ammonia slip formula, the computed ppm value sits in a variable named sngX. Input 3's range check passes a bare -9999 for both bounds, while the other inputs rely on the default check. SetVariableInputQuantity uses a throwaway local just to return false. Sibling formulas have the same kind of clutter. I want these classes to read clearly, with meaningful names and the shared sentinel used by name instead of as a magic number. The calculated results must not change.

Right now the Result method in this formula computes an ammonia concentration in ppm and stores it in a local called sngX. The scaling is input 2 times the LTML factor, divided by input 3 times the threshold times 17.031. It then subtracts the difference of inputs 4 and 5. Depending on the units string in input 1, either that value goes straight into Result.Value for "PPM", or it is converted for "LB/HR" by multiplying back by 17.031, input 3 and the threshold and dividing by LTML. Nothing about sngX tells a reader it is the ppm figure that both branches depend on, so I'll rename it to sngNH3ppm. This is purely a readability change. The arithmetic and the branch conditions stay exactly as they are.

The range check on input 3 passes -9999 as both the lower and upper bound. Other inputs call CheckNumericRange with no bounds. The bare number hides intent: it is the project's "no bound" sentinel, not a real limit. I'll replace both literals with FormulaSvrConstants.cBogusValue, which the sibling formula I'm touching alongside this one also switches to for the same -9999 pair. I still need to confirm that cBogusValue is -9999. If it is not, this edit would quietly change which values count as out of range. I'll also update the comment above the call so it names the constant and says this matches the default check, not that it differs from it.

SetVariableInputQuantity declares set_VariableInputQuantity as false, never changes it, and returns it. Returning false directly says the same thing in fewer lines. The status message raised through irm when it is non-null stays word for word.

The same cleanup applies to the sibling formulas. In one, the vague flag a becomes blnValid and a pointless withBlock temporary goes away. In another, decTemp and decMassluX get names that say what they hold: summed flow, and mass rate. I'm also dropping blnContinue, which was always true when it was ANDed into the range checks. That is harmless because the non-short-circuit & still runs every check and still collects every monitor code. In the G-4 formula, redundant string and type casts go, the always-true rslt flag goes, the withBlock alias becomes a plainly named local, and withBlock1 goes away. In each case I need to make sure I'm only removing an identity operation, not an evaluation order that something depends on.

Since the intent is no change in behaviour, tests should pin the current outputs. Using the worked example in the comment (inputs 2=100, 3=1, 4=5, 5=2, status up), the PPM branch should give about 178.09. The LB/HR branch should give the value the current formula yields for those same inputs. A zero input 3 should still end in the catch block. The monitor-code combination for inputs 2 through 5 should be identical before and after. Input 3's range check should accept and reject the same values it does today. SetVariableInputQuantity should return false and raise the status message when given a non-null irm.